EMF+ StrokeFillPath records carry no data payload. Our record validator still flags them as malformed. Dual EMF/EMF+ files that contain one are reported with a malformed record even though they are valid. Such a record should count as well-formed, so that these files parse cleanly and report zero malformed records.

Right now the validator puts StrokeFillPath in the same case group as DrawPath, Save, Restore, EndContainer, RotateWorldTransform and similar records. That group returns Need(d, 4) on the grounds that each record has exactly one 32-bit field. StrokeFillPath does not fit that description. It has no fields at all, and its data size is 0. So a perfectly legal record fails the length check and is counted as malformed. The fix is to take it out of that group and give it its own case that returns null, meaning nothing needs checking. I could write Need(d, 0) instead, but that only restates "no requirement". Returning null is clearer, assuming null means "valid" in this switch, which I still need to confirm. Any trailing bytes are probably harmless and stay accepted.

The test should build an EMR_COMMENT holding "EMF+", an EMF+ header and a StrokeFillPath whose data size is 0, and append it to the test EMF. BuildEmf therefore needs an optional extra record parameter. The test should then check that parsing succeeds, that the report is complete, that the kind is EmfPlusDual, and that MalformedRecords is 0.